The doc comments on the snapshot-back wrapper node are written in stilted prose that retells how ContainerNode.WrapWithSnapshotBack, AddView and Unwrap move content around, and they can drift from the code. They should come out as part of the wider comment cleanup, leaving the class's behaviour exactly as it is.

SnapshotBackWrapperNode has an XML summary on the class, on the View property and on Unwrap. They explain that the view's content moves into the snapshot node's first view, that views added over it stay live, and that Unwrap gives the content back and removes the wrapper. The member names already say most of this (View, SnapshotBackNode, RemoveView, Unwrap), and the prose ties the class to call paths in other types. That is a maintenance risk if those types change. Rewriting each comment would only invite the same drift. The cleanup is stripping this style of narrative comment across the codebase, so for consistency I am removing these rather than rephrasing them.

Only comments are touched. The fields, the View getter, the RemoveView call with ComponentRemoveMode.Deinitialize and the _unwrapped guard in Unwrap stay the same. One thing still needs a look: whether the project turns on XML documentation warnings for public members, since dropping summaries could then raise build warnings. A test does not need new cases. The build should succeed and the existing wrap, unwrap and AddView behaviour should stay unchanged.